In the controller's upgrade checks for mine shafts, the elevator and the warehouse, the local variable that holds the discounted price of the next single level is called `minLevelUpgrade`. The name reads like a level number, or like the minimum of a range. It sits next to `maxLevelUpgrade`, which really is a level count, so anyone reading or changing this logic can easily confuse the two. The variable should have a name that says it is the cost of the next upgrade. Behaviour must stay exactly the same; only readability should improve.

Each of the three check methods (the loop over `mineShafts`, `CheckUpdateElevator` and `CheckUpdateWarehouse`) follows the same pattern. It asks `_System.instance.GetMaxUpgradeLevel` for `maxLevelUpgrade`, which is how many levels the current cash can buy. It then asks `GetUpgradePrice` for the price of one level at the current level. It subtracts the boost discount, `(price / 100) * Boosts.upgradeCost`, and passes `price <= cash` together with `maxLevelUpgrade` to `CanUpgrade`. The second value is a price, but it is stored in `minLevelUpgrade`. Next to `maxLevelUpgrade` that name implies a level count, and that is the confusion I want to remove.

I'm renaming it to `upgradeCost` in all three places. That describes what the value is: the cost of the next upgrade with the boost applied. I considered pulling the repeated fetch-and-discount into a helper, because the three blocks are nearly identical and differ only in the object being checked, the `Position` and the optional floor argument. I'm keeping this to a rename so that nothing changes in the arithmetic or the call order. A refactor can come separately.

The new name happens to match the field `Boosts.upgradeCost`, which appears on the same line. That field is a member access, so there is no compiler conflict. A reader could still mix up the local price and the boost percentage, so I'll check the lines read clearly. The methods use `var`, so the type is inferred as before, and the integer division and the order of operations in the discount stay identical. The name is local in each block, including inside the mine-shaft loop body, so it cannot clash across iterations or with other members. I still need to search the file for any other `minLevelUpgrade`, such as the property-display branches that follow each check, so that the naming stays consistent.

Tests should pin down that behaviour is unchanged. For a given cash, level and boost, `CanUpgrade` should get the same boolean and the same `maxLevelUpgrade` for a mine shaft at a given floor, for the elevator and for the warehouse. Boundary cases are worth covering: cash exactly equal to the discounted price should still enable the upgrade, and cash one unit below should not.